Every grid and setup page repeats the same block for reading a failed API response: it parses the body into a Response, matches property names case-insensitively, and treats an empty or non-JSON body as no message. There are many copies across the item, discount, menu-map, invoice-format and index-data pages, and some differ slightly in nullability. I want one shared way to read a failure body, so every page behaves the same. The existing "DeleteStop", "NotFound" and "Duplicate" handling and the generic popups should keep working.

Today each failure branch declares a Response (sometimes Response?), calls JsonSerializer.DeserializeAsync<Response> on the already-read body stream, and swallows JsonException. Each call builds new JsonSerializerOptions with PropertyNameCaseInsensitive and DefaultIgnoreCondition.WhenWritingNull. The menu-map copies deserialize as Response? instead. The result is checked with ?.Message against "DeleteStop", "NotFound" or "Duplicate", and anything else falls through to a generic popup. The logic is sound. It is just duplicated across several files, with three places in most files, which makes drift likely.

I'll add one awaitable that takes the stream and returns a nullable Response. The obvious home is probably the common BasePage that several of these pages derive from. The namespaced component classes still need a check to confirm they inherit it too, or I'll need a shared static helper they can reach. Inside, I'll keep one cached options instance. WhenWritingNull has no effect on reading, so the case-insensitive flag is what matters. I'll catch only JsonException, as every copy does now, so other I/O failures still surface. Each call site becomes a single line and keeps its own message checks and comments.

Edge cases the helper must keep: an empty body and a non-JSON body both return null, and a literal null body also returns null. All three lead to the generic popup. Property names must still match in any case, because the Duplicate path reads Errors to attach field messages. A test should cover a "message":"DeleteStop" body with a lowercase key, an empty stream, plain text, and a Duplicate body with Errors.